The test helper that runs an action and closes each modal message box it raises, counting how many appeared, is private to the database-upgrade tests. Other test classes now need the same thing, such as a settings-form test that checks a save prompt. That helper should be shared across the test project so tests don't copy it.

Right now the version-upgrade test class holds a private static AnswerMessageBoxes(Action). It starts a WinForms Timer with a 100 ms interval. On each tick it closes every modal form in Application.OpenForms and counts it, then runs the action and returns the count. The upgrade test uses it around old.checkversion and expects 3 boxes on the first pass and 0 on the second. A new settings-form test needs to assert that btnSave_Click shows exactly one box when the second report's animal count is missing. Copying the timer loop into that class would be duplication, so I'm moving it to the shared TestDb class. That class already holds the reflection helpers Get and Call.

The method body stays the same. TestDb needs System.Linq and System.Windows.Forms, plus an alias mapping Timer to System.Windows.Forms.Timer so it doesn't clash with System.Threading.Timer, which that file already imports. The two upgrade-test calls become TestDb.AnswerMessageBoxes. I still need to check whether the upgrade test file keeps usings that only this helper needed. The existing 3-then-0 assertions pin down that behaviour is unchanged, and the new test shows the helper works from another class.